Several test classes each carry their own copy of a small private helper that creates a Browser for the site fixture, signs in, and fetches the page under test. The copies have drifted into different shapes: some take a user and password, some take the fixture, some return the page through an out parameter, and one only signs in. A similar grid-extraction helper is also duplicated. This needs to collapse into one shared way to get a signed-in browser plus its first page, so each test reads the same way and a change to sign-in happens in one place.

In this market-watch test class, a private SignedIn() creates a Browser on the class's site, calls SignIn("DEMO1", "demo@123"), and returns the browser. Each test then calls Get on PAGE or on PAGE with a query string such as Type=ADD or Type=Delete. The other test classes each define their own SignedIn with a different signature. The behaviour is the same everywhere: build a browser, sign in, get one URL. The duplication is the only problem. I am moving this into a static Browser.SignedIn(site, user, password, url, out page) that returns the browser and passes the fetched page back through the out parameter. I am moving Grid onto Browser the same way.

The signature comes from the most general copies. The fixture has to be a parameter because one funds test signs in against a separate SiteFixture with a config override. User and password have to be parameters because the tablet tests sign in as ZV2 and ZV3. The URL has to be a parameter because in this file the first request carries a query string, and the test asserts on that response, for example alert('PR1'). If I passed only PAGE here, I would need an extra Get and would lose that first response. I keep the out parameter, not a tuple, because most callers already use that form.

Where a test ignores the returned browser, as in FirstProfileShowsItsScripsInItsTemplatesColumns, I call the helper and only use page. In the order book, the local Book helper now delegates to Browser.Grid. I need to check that the shared Grid pattern still matches that table. The old local regex ended at </table>, while the shared one also expects a closing </div> after it. The tests themselves should keep asserting exactly what they did before. The change holds up if they still pass unchanged, including the first-request assertions on the ADD and Delete URLs.